The alarm dialog has several faults. If it is opened from an alarm badge that carries no circuit ID, a note typed there is saved against an empty device ID instead of against the alarm's own device. When an alarm changes state while the dialog is open, its prefilled note text goes stale, and stale prefill text can then be saved as if it were a real note. "Acknowledge/clear all" runs in parallel on shared dialog state. Closed dialogs also keep receiving alarm updates. Notes must reach the right device, stale prefill must never be stored, and closed dialogs must stop listening.

Today `AlarmModalBase` subscribes `OnAlarmUpdated` to `AlarmsService.AlarmUpdated` in `OnInitialized` and never removes it. The comment there already admits that the service keeps the dialog alive after it closes. The fix is for the class to implement `IDisposable` and unsubscribe in `Dispose`. Blazor calls that when the component is torn down, so a closed dialog stops reacting to updates and is no longer held by the service.

The note target is wrong for badge-opened dialogs. When a note is saved, `AddNote` is built with `DeviceId = CircuitId`. A badge that passes only alarms, with no circuit, leaves `CircuitId` at `Guid.Empty`, so the note is attached to nothing. Each `Alarm` already carries a `DeviceId`. When `CircuitId` is empty I'll fall back to `alarm.DeviceId` and otherwise keep `CircuitId`. That leaves the circuit-scoped path unchanged.

Default-note detection is too narrow. The save path skips a note only if its text equals `"{alarm.Name} {alarm.State} Alarm: "` for the alarm's current state. If the alarm moved from one state to another after the note was prefilled, the old prefill no longer matches and gets stored as a real note. I'll add a helper that treats the text as default if it matches that pattern for any `EmbryxAlarmState` value. I'll use it both when saving and when refreshing. Relatedly, `OnAlarmUpdated` only reloads `Alarms` and re-renders, so prefill never follows the new state and newly appearing alarms get no note entry. Inside the `InvokeAsync` callback, before `StateHasChanged`, I'll call `AddAlarmNote` for every latest alarm that has no note yet or whose note is still default text. Notes the user has actually edited are left alone. Doing this inside `InvokeAsync` keeps the `AlarmNotes` mutation on the renderer's context.

For the bulk actions, both the all-alarms path and the latest-alarms path wrap `InvokeAction(alarm)` in `Task.Run`. The existing comment notes that these tasks share `CircuitId`, `AlarmNotes` and `ErrorMessage` without locking. `InvokeAction` returns a plain bool, so there is nothing to gain from pool threads. Adding locks would only guard the fields and still leave note saving and error reporting interleaved. The simplest correct form is `Task.FromResult(InvokeAction(alarm))`. `Task.WhenAll` enumerates the sequence, so each action runs in turn on the caller's thread, and the `results.All(...)` aggregation keeps its shape. I'll update the comment to say the actions now run sequentially. The trade-off is that a large batch takes longer, which is acceptable for a dialog action.

Some edge cases need care. An alarm whose note the user typed must survive an update event. An alarm with state NA is filtered in `OnInitialized`, and I should check whether `GetLatestAlarms` applies the same filter before notes are refreshed for it. The any-state default check also rejects a user note that happens to be exactly the prefix with nothing after it, which is the intent.

The test I want opens `AlarmBadge` with one alarm that has a `DeviceId` but no circuit. It types a note that extends the default prefix, clicks the action button, and asserts that exactly one `AddNoteCommand` was recorded with that `DeviceId`. Further useful tests would cover a state change during editing that does not store stale prefill, and a disposed dialog that no longer handles `AlarmUpdated`.